This file still imports the discounts domain and services, the caching extensions and the SEO services, though it probably no longer uses any of them. The stale imports add compiler noise and suggest dependencies the file does not have. The file should import only what it uses.

The file's using block pulls in Nop.Core.Domain.Discounts, Nop.Services.Caching.Extensions, Nop.Services.Discounts and Nop.Services.Seo. As far as I can tell, nothing in the body calls discount services, cache-key helpers or URL-record/slug services anymore, so these imports are dead weight. They trigger unused-using diagnostics and make it look as if this code still depends on discount and SEO logic. That matters because the surrounding example host and plugin are being built out now, and a clean picture of real dependencies helps. The catalog, customer, directory, order, payment and shipping namespaces stay, along with the CorePayments alias, because the file still uses them.

I'm deleting only those four directives and leaving the rest of the file untouched. Before removing each one, I want to confirm that no extension method from Caching.Extensions or Seo is quietly resolved through it. Extension methods are the easiest way to break the build with a using that looks unused. The test here is simply that the project still compiles with no new errors. No behaviour should change.